The code that uploads exported SQL to the server calls its address argument an "IP", but the value is handed straight to the HTTP uploader and is probably a full URL. That misleads anyone wiring up a caller or reading the code. Nearby export code also has compiler noise and sloppy naming: unused fields and locals, an exception variable that is caught but never used, and a misspelled list name ("listFiled"). Please tidy these up so the names say what they hold and the build is cleaner. Export and upload behaviour must stay exactly the same.

Today ExportToServer takes szIp and passes it down through SendToServer and WaitServerProcess, which loops on the "GetUpdateProgress" command. At the bottom it reaches HttpUploader.SendToServer, which treats it as the request target. Nothing in this class ever parses or checks it as an IP. Since it is handed whole to an HTTP call, it is probably a URL with scheme and path, and the name should say so. I'll rename it to szUrl at every level. In SendToServer I'll also drop the temporary "re" and return the uploader's result directly. ExportToServer compares that result against "sendToServerError", and that check stays as it is.

I'm renaming rather than adding a separate IP-to-URL builder because the code never builds a URL from parts. Adding that would change behaviour and break any caller that already passes a full address. Positional callers won't notice a parameter rename. Any caller that uses named arguments (szIp: …) would break, so I still need to search the rest of the project for that. While I'm in this area, I'll clean up the sibling exporters. ExcelToJsonWorker has an unused m_szAllSql field. It also has a catch (Exception e) whose variable goes unused, so I'll write catch (Exception) and keep the same log message and return false. A string.Format("{0}", x) there is just x. ExcelToSql has an unused listAllSql local, and its listFiled locals in the insert and create-table builders become listField. Each rename is local to one method, so scoping is straightforward.

None of this should change what reaches the server. A test should pin down that, for a given workbook, ExportToServer sends the same post bodies ("command=…&num=…&data=…") to the supplied address. It should also keep stopping and returning false on "sendToServerError" or a failed progress wait. Generated SQL and JSON output should match byte for byte before and after, and the build should show fewer unused-variable warnings.